Category synchronisation assumes the ERP identifies categories, their parents and their images with GUIDs. Our ERP also sends plain string identifiers, and these do not fit the current model. Categories with such ids are not handled correctly: parent links are not made and images are not attached. The category DTO's external id, parent id and image id should accept any string. Insert and update must then keep working as they do now: link parents created in the same run, attach an image when one is given, and skip both when the value is missing.

Today `SegmentInsertProcessor` keys `segmentMap` by `Guid`. `MapParentSegmentsAsync` filters DTOs on a nullable `ParentCategoryID` that must be non-null and not `Guid.Empty`, then looks up both `ExternalERPID` and `ParentCategoryID.Value` in that map. The image step runs only when `ImageID != Guid.Empty`. `SegmentUpdateProcessor` does the same kind of checks, and it already converts the parent GUID to a string to match the extender's `ExternalERPID`. So the extender stores strings, and the GUID typing exists only in the DTO and these processors. The fix is to make those DTO fields strings and follow that through, not to parse or convert at the edges.

With strings, "no value" can be null or empty, so I replace every `Guid.Empty`/`HasValue` check with `string.IsNullOrEmpty`. The map becomes `Dictionary<string, int>` and the method signature must match. The update processor compares `dto.ParentCategoryID` directly and no longer calls `ToString`. One behaviour shift to note: GUIDs compared by value before. Now lookups in the map and the extender query are plain string comparisons. The map uses the default comparer, so a parent id that differs in case or has extra whitespace from the parent's own `ExternalERPID` will probably not match. A whitespace-only id also passes `IsNullOrEmpty`. Whatever fills `segmentMap` and any other users of these DTO fields need a look so they compile and store the same string form.

Tests should cover these cases. First, a parent and child created in one run with non-GUID ids are linked. Second, a null or empty `ParentCategoryID` is skipped. Third, an empty `ImageID` skips the image insert on both the insert and update paths. Fourth, an update links to an existing parent by its string external id.